In the VPN preferences page, ticking or unticking the auto-connect checkbox gets overridden whenever the page refreshes its state, so the user's choice does not stick. Also, when the Microsoft VPN dropdown becomes enabled it can show no selection, even though a last-used entry is known. Both should keep or restore a sensible value.

Right now `Update()` writes `_autoConnect` into `checkBoxAutoConnectVpn.IsChecked` every time it runs. `Update()` probably runs again after the user interacts with the page, so an unsaved click on the checkbox is reset to the stored value. I want that assignment to seed the checkbox only before the page has loaded, and `_loaded` is the flag that tells me this. So I guard the assignment with `!_loaded` and leave the enable/disable logic that follows it alone. I still need to confirm where `_loaded` is set, so that the first pass really does populate the checkbox.

In the branch where `stackPanelWrapperforMicrosoftVpnCombobox` becomes enabled, `comboBoxMicrosoftVpn` can have `SelectedIndex` below zero. I only fill it when nothing is selected, using `GetMicrosoftVpnIndex(_lastMicrosoftVpnEntry)`, so a user's current pick is never replaced. If that helper returns -1 for an unknown entry, the combobox simply stays empty, which is harmless.

Tests should check two things. First, toggling the checkbox and then triggering `Update()` keeps the toggled state. Second, enabling the Microsoft VPN panel with no selection restores the last entry, while an existing selection is left untouched.